The project-encryption key type enumeration now uses descriptive member names: ControllerKey, OemKey, UserKey and NoKey, in place of the old upper-case CONTROLLER, OEM, USER and NONE. The wizard page that enters a controller key still refers to the old names, so it no longer builds. It needs to use the new names and keep working exactly as before.

This page refers to PROJECT_ENCRYPTION.KeyType_t in three places. ShowControllerSecurityCode is true only when ProjectKeyType is the controller type. The page-entry handler turns CacheKey off for every other type. When the key is confirmed and _onlyEnterKey is false, the code passes 0 to Controller.SetProjectKey for the none type and the key type itself for any other type. Otherwise it calls LockProjectKey. All three still use CONTROLLER and NONE. Since the enumeration members have been renamed, these references no longer resolve. The fix is a straight rename to ControllerKey and NoKey. I could cast to integers or add aliases on the enum, but that would keep the old names alive and hide later mistakes. The sibling wizard pages and the encryptor are moving to the new names in the same way, so this page should too.

The behaviour has to stay the same. The ternary still yields 0 for the no-key case and otherwise passes the enum value, so SetProjectKey gets the same arguments. I still need to check every other place that references KeyType_t, including XAML bindings or converters that may hold the names as strings, since the compiler will not catch those. A test should confirm that the controller security code is visible only for ControllerKey, that caching is off for other types, and that NoKey sends 0 to SetProjectKey.